Two problems in sessions need fixing. When a location can run more than one production order, a second order placed after an earlier one does not reliably run its own full production time from the moment it is placed. It should, so it does not finish early or inherit a stale clock. Separately, a world copied from another keeps the same title, and saves made in one copy can show up in the other's save list. Each world should list only its own saves. Both cases need session-level tests so they stay fixed.

The existing session test only checks that "make nail" starts production when the design and an object with the same alias are both present. It stops after one order, so it never looks at how a second order is timed. The likely flaw is that a later order's start or finish is worked out from something other than the moment it was placed. That could be the first order's start, the location's earlier timeline, or a time captured when the design was loaded. To test this I give the starting location two ProductionSlots, so the second order is not simply queued behind the first. I set the Nail design's ProductionSeconds to 1 and wait just past that second before the second "make nail". If the second order's clock began at the first order's time, it would already be finished. The last entry in GetViewState().ProductionOrders must still report "In progress". The sleep is a real wall-clock wait, so the test costs about a second, but it exercises the real session path without a fake clock.

The save-list problem probably comes from slots being matched to a world by its title. Copying a world file keeps the title, so the copy's saves would be claimed by the original. Matching needs to take the world path into account as well as the title. I will check how GetSaveSlots and SaveAdventureReference pair a save with its world before deciding where the fix goes.

For the test, I call SqliteConnection.ClearAllPools so the world file is not held open, then copy it to a twin path. I open a GameSession on the twin, start a game and save a slot named "Twin". I then ask GameEngine.GetSaveSlots for the original world's path with the title "Laboratory" and assert the twin's slot path is absent. A finally block deletes that slot so later tests do not see it.

The file gains a using for the engine namespace to reach GameEngine. Related fixes elsewhere get their own engine and foundation tests. These cover exact-name matching when buying and dropping, clearing creature spells and discoveries on a new game, and door commands that are not moves.